Several components in the library render fixed markup and no test covers them. These are Component1, RsRadio, RwTinyMce and RwDataGridTest. Any of them could change by accident and nothing would catch it. I want the job tests to render each one and confirm its markup. This matters for Component1's text and table shape, for the two heading-only components, and for RwDataGridTest, which renders nothing.

The job tests in PageJobTests cover page flows such as the 403 redirect and the event-log failure counts. They never render the small components that output static markup. Component1 shows a "my-component" div with explanatory text and a table. RsRadio and RwTinyMce each output only an h3 heading with their own name. RwDataGridTest outputs nothing. These components, or some of them, probably live in the JalveTec.RxComponents.C2024_01 namespace, so the test file needs that using. They have no parameters or services to exercise, so one test in RxTestContext can render all four.

For Component1 I check that the div's text contains "This component is defined in the". I check the th headers are exactly t1 through t5 in order and that there are six td cells. A full MarkupMatches on that table would be brittle. For the two heading components MarkupMatches against the single h3 is exact and cheap. For RwDataGridTest I assert that the trimmed markup is empty, which pins down that it still renders nothing at all.